The worker that processes a single scheme instance still calls the core client with old identifiers: the owner type, the licence type, the cache and backend hints, and overloads of the DataContext constructor and job reservation that the current core API no longer accepts. Its siblings, the scheme instance processor, the optimization booster and the instance processor, are moving to the same shared set of names. This worker should connect, request its licence, set up its context and reserve its job in the same way they do, so the service builds and all daemons present themselves consistently.

Right now ProcessOneSchemeInstanceWorker connects with OwnerTypeEnum.Process and asks for LicenseTypeEnum.Processing. It builds a child DataContext with runClosuresImmediately set to false, and sets CacheUse to SchemeRecall combined with CacheUseClosure and BackendHints to PreReadObjectProperties. It then reserves the SchemeInstance job with ignoreRunTime set to true. The other workers being updated with it settle on a smaller vocabulary: OwnerTypeEnum.Daemon for every background worker, LicenseTypeEnum.SchemeProcessor for scheme processing, CacheUseHint.Default and BackendHintEnum.None for per-job contexts, and JobTypeEnum.SchemeInstance. The cause is a shift in the core client surface, not a logic bug in this worker, so the fix is to adopt those names here as well.

I could try to map each old hint to its closest new flag, but the sibling workers all fall back to Default and None, so I do the same. That keeps the workers uniform, and any later cache tuning can be done in one place. I keep the timeouts untouched: the licence wait is still watchdogLimitSeconds minus 10 converted to milliseconds, and the reservation lease is still watchdogLimitSeconds minus 10 seconds.

The riskier parts are the dropped arguments. Without runClosuresImmediately and ignoreRunTime, behaviour now depends on the defaults of the DataContext constructor and ReserveJobAsync. I still need to check whether closures stay deferred and whether an instance whose run time is in the future can still be reserved. The comments that describe deferred closures and ignoreRunTime need a second look so they match what the code actually does. A test should pin down that reserving a named instance still succeeds, that the connection registers as a daemon, and that the licence wait stays under the watchdog limit.